The fibre dialogs of menu group 3 (RALLAREN301, 305, 306, 307, 308 and the rest) each repeat the same boilerplate. Each sets its title on Load, builds the member-name box by hand, wires 计算 and names itself in InitializeComponent, and sets NMGJ/NMGA and redraws the preview before calculating. The copies can drift apart, and a new dialog has to copy all of it again. I want that shared setup to live in one place beside the other shared steps, so each dialog keeps only what is its own. What users see and the reports produced should not change.

Today every fibre dialog does the same things in its own code. Its Load handler sets Text from StaticParameter.formtitle and then calls WatchInputs. InitializeComponent calls SuspendLayout and creates textBox1 through AddBox. It then sets MaxLength to 20 and hooks Function2's file-name KeyPress and Leave handlers. After calling AddOutputs it adds button1_Click to button1.Click, assigns Name as a string literal equal to the class name, and ends with ResumeLayout and PerformLayout. Before the routine runs, button1_Click stores NMGJ and NMGA via Rallaren0.FMNMGA(keyid, 1, name), clears pictureBox1, calls one SCSFIG drawing routine and then ShowPicture. Only the drawing call differs from dialog to dialog.

AddBox is also bent to serve the name box: it skips the numeric KeyPress and the empty-to-"0" Leave handler when the name is "textBox1". That branch is the real smell, because a number-box helper should not need to know about a name box. I'll give the name box its own helper. It places the box at the same point and size AddBox would use (x + 192 from 10, 85 by 25), sets MaxLength 20 and attaches the file-name handlers. AddBox then treats every box as a number box without any branch. One visible difference is that the name box no longer gets right-aligned text. It holds a name, not a number, so left alignment reads better.

For the other repeats I'll fold each into a helper the dialogs already call, instead of adding a base Form class. The dialogs derive from Form and use static helpers from this class, so a base class would be a much larger change than the duplication calls for. Concretely, AddOutputs takes the calculate handler and wires button1 itself, and it sets form.Name from GetType().Name, which matches every literal used now. WatchInputs becomes a Load-time step that also sets the title, so its name should say it runs on opening. ShowPicture grows into a step that names the report and takes the drawing as a delegate. The naming must come before drawing and before the routine, because TEXHEADD prints NMGA.

That step reads StaticParameter.KEYID rather than the dialog's local keyid. I need to confirm in each button1_Click that keyid is taken straight from StaticParameter.KEYID and never changed before this point. It is in 301's Load, and the click handlers probably do the same. Moving the title assignment to the end of Load is harmless, since nothing in Load reads Text. Dropping SuspendLayout and ResumeLayout should also be fine, because every control is placed at absolute points and AddOutputs sizes the window itself. I'll check that no dialog docks or anchors anything.

Every group-3 dialog has to move together, because AddOutputs' signature changes and WatchInputs is renamed. That covers 301, 305, 306, 307, 308 and any others that call these helpers. Each must also drop its own button1.Click line, or the calculation would run twice per click. Dialogs that do extra work in Load, like 305 wiring comboBox8, 307 switching inputs for key 310 and 308 hiding textBox9, keep that code ahead of the call.

A test should open each dialog and check several things. The title equals formtitle and Name equals the class name. textBox1 rejects characters a file name cannot hold and stops at 20. A number box emptied and left reads "0". One click of 计算 runs the calculation exactly once. After a run, NMGJ holds the typed name, NMGA equals FMNMGA(KEYID, 1, name), and pictureBox1 shows the new bar1.jpg while the file stays free. Changing any input afterwards returns textBox2 to 等待计算 and disables 转换为Word.